Today a pledgee can reopen a pledge decision and flip it from accepted to rejected with "Edit", even after an invocation or closure has been raised against that pledge order. That frees shares that are already tied up. The decision should stay fixed while the order has a closure or invocation that has not been rejected. Once that is rejected, editing should be allowed again.

Right now SavePledgeConfirmationDetail updates the 908 pledge row when it is verified and either CACTION is "Edit" or no decision has been made yet. Nothing checks whether a closure or invocation (file types 910 and 916) exists for the same CINSTRUCTIONREFERENCENO. So an accepted pledge can be rejected after it has been invoked, which releases the pledgor's holding underneath a live invocation. I will put the guard into the same UPDATE as a NOT EXISTS over PledgeInstruction rows with those file types, the same reference, and a CACCEPTED_REJECTED other than 'R'. Null counts as still pending, so I coalesce it. A separate pre-check query would leave a gap between the check and the write. When the update touches no rows, the "03" message has to mention "already closed or invoked" so the caller knows why it was refused.

The test accepts order 501 and raises an invocation through savePledgeInvocation. It then asserts that rejecting with Edit is refused with that wording. Next it rejects the invocation through SaveInvokConfirm with CSTATUSFLAG "R" and asserts that the same save now succeeds with "rejected".